The new connection, broadcast and action code refers to protocol levels, numeric return codes, the broadcast UDP port and the "forbidden" reply text. None of these has one shared definition, so each caller would hard-code its own numbers and strings. The values should live in one place, consistent with what GetTextForRC describes. Then logging, error reporting and forbidden-call detection agree everywhere.

Eas3Globals is the static home for app-wide state such as Eas3Address, LocalDeviceIP and the heater temperature. It already describes return codes through GetTextForRC, but nothing names those codes. Protocol levels, the broadcast port and the text marking a forbidden HTTP reply have no named definition either. The new ConnectService logs with a level argument, and the new Rc enum and Return class are built from these values. ProtocolService's ProtocolType and Eas3Constants.RETURN_OK point at them too. So they need a single owner, and Eas3Globals is the natural one. The alternative is scattering literals, or keeping a separate enum per consumer, which would let them drift away from GetTextForRC.

I'm making them plain int and string constants rather than an enum. Several enums in other files alias subsets of them (Rc, ProtocolType). The numbering of the RC_* values must match the order GetTextForRC uses, 0 through 17, so I'll check them against it one by one. The protocol levels run from trace at 0 up to error at 4, and an entry is kept when its level is at least ProtocolLevel. ProtocolService's filtering probably still needs a look against that rule. A test should cover three things: every RC_* gives a distinct, non-default text from GetTextForRC, the Rc enum values equal the constants they alias, and a reply containing HTTP_FORBIDDEN is recognised as forbidden.